In the Auction views, some local variables have vague or misleading names. One is a bare `x` that holds an open AuctionIntermediate window. Another is `itemtable`, which holds a DataGrid's selected index. These names make the code harder to read and maintain. I want descriptive names, with no change in behaviour.

In this window's handler, after CommonFunctions.SetWindowsLocation runs, the code looks for the first open AuctionIntermediate window among Application.Current.Windows. It stores that window in `x`, passes `x?.Name` to CommonFunctions.RemoveFromWindowsDict, calls `x?.Close()`, and then invokes MainWindowVM.FocusOnMainWindow. The name `x` says nothing about what it holds, so I will call it `intermediateWindow`. That is purely a rename. The null-conditional calls stay, so when no intermediate window is open, FirstOrDefault still yields null, RemoveFromWindowsDict still receives null, and Close is skipped, exactly as now. Whether RemoveFromWindowsDict handles a null name is unchanged by this, and I am not touching it.

In the companion view, `itemtable` holds AuctionfromMarketWatch.SelectedIndex and is compared against the row index in two places. I will rename it to `selectedIndex` in both places so they stay consistent. No logic or comparison changes, so there is no new behaviour for a test to pin down beyond the code still compiling and behaving as before.